WeaponInstance still compares Car.NetworkShopState against EShopState.NONE. NetworkShopState is now a Car.KinematicState, so these checks no longer compile or no longer line up with the Car code. Lock-on, target loss and firing should again apply only to cars that are driving in the world.

Three places in WeaponInstance gate on the shop state. When there is no target, the weapon looks for the closest car of another team only if our car's state is "none". It drops a locked target if the target is out of lock-on range, dead or disabled for ROI, or if either car is in any shop state. FireAt returns early unless our car is out of the shop. All three compare against EShopState.NONE. Car now exposes NetworkShopState as its own KinematicState, and Car's own checks now compare against KinematicState.None. So WeaponInstance has to use that type too, keeping the meaning the same: "not in any shop sequence".

I'll compare against Car.KinematicState.None directly. Car also defines a Running alias and ShopState constants that equal None, but plain None matches what Car itself uses, so I'll use that. Other users of EShopState probably need the same fix and still need a look. A test should check that a car in Waiting or MoveToLaunch neither locks on nor fires, and that a locked target entering any non-None state gets dropped.